The solver's ordering and no-flow check still compare item types against an old unit-operation enum (tee, balancer, regulator, source, boundary pressure) and use head and tail direction markers that this class probably does not define. The rest of the solver now identifies objects by the shared object-type constants. So tees, horizontal separators, tailpipes, relief valves and control valves are not recognised when tear nodes are picked and flow paths are seeded, and the no-flow-out check does not match. All of these type checks should use the same object types as the rest of the solver.

The ordering routine starts by resetting every node: it sets AnalysisDir to 0 and clears Analysed, CanCalc, TestDone and IsTear by type. For a tee it also turns off QrDamp. It then builds the tail list from regulators and the head list from sources and boundary-pressure nodes, and placement spreads out from those two lists. Later, NoFlowOut goes false only if a source or boundary node in CalcSeq has a positive SourceData.MassFlow. Every one of these checks uses UnitOpType values, while the sibling solver files compare ItemType against ObjectTypeConstants. Those files test ObjPipe, objTee, objHsep, objTip, objReliefValve and objControlValve, and treat relief and control valves as the sources. HEAD and TAIL are used here but probably never resolve to anything in this class.

I will map the old names onto the object model the other files use. Tee becomes objTee and balancer becomes objHsep. Regulator becomes objTip, because tailpipes are the network exits, so they belong in the tail list. Source and boundary pressure become objControlValve and objReliefValve, matching how the other files find sources through SourceData. I could convert the old enum values at the comparison points, but that would keep two vocabularies alive. Using the same constants as the pipe and node initialisation code is simpler. I will also define HEAD, TAIL and FREE as private constants in this class: 1, -1 and 0. FREE matches the 0 that AnalysisDir is reset to.

Other routines in this partial class that still use UnitOpType need a look too. So do callers that store AnalysisDir and assume particular values. A test should check three things. After ordering, tailpipes carry the tail direction and relief and control valves carry the head direction. Tees have QrDamp cleared. NoFlowOut stays true when every relief and control valve has zero mass flow, and becomes false as soon as one has positive flow.